The rain protection visualizer is hard to read and review. Its update coroutines and per-object helpers are full of throwaway temporaries such as flag, flag2 … flag8 and result2, and a dequeued tile is named intVector. Each temporary exists only to feed the next `if`, which hides what the visualizer actually decides: whether an object already had the overlay, and so whether to yield a frame. I want this file cleaned up so its intent is obvious to the next person who touches it. Behaviour must stay exactly the same: the same colours, the same objects visited and the same frame-yield points.

Right now the visualizer computes every type test and every return value of updateVisualizationFor into a separate local bool, then branches on it. That happens in the teardown loop over getSerializedObjects, in the queue-draining loop and in the full sweep over allObjects. In the sweep alone there are eight of these, flag through flag8, nested through the Path / FlatRide / TrackedRide / TrackSegment4 chain. The path helper stores the result of isMaterialManagerApplied in result2 and later copies it into result. The tracked-ride helper ORs per-car results into a variable called flag. The dequeued tile is intVector. None of these names says anything. The one fact worth knowing is that the returned bool means "the overlay was already there". The coroutines yield a frame only when that is true, and the existing comments say first-time attachments carry on in the same frame.

The need is purely about readability, so the approach is mechanical. Where a temporary is used once, right away, I inline it into the `if`. Where a value is held across statements, I give it a name that states its meaning. In the path helper the lookup happens before the colour is set and the material is attached, so it has to be captured early. I will call it alreadyApplied. In the tracked-ride helper the accumulator becomes anyAlreadyApplied, which matches the comment that any car already carrying the overlay makes the whole ride count as a recolour. The tile becomes queuedTile.

I considered going further. The sweep's is-then-as pairs could become pattern matches, and the nested else chain could be flattened into else-ifs. I'm holding back. This is a coroutine full of yield return, and the aim is a change a reviewer can check by eye with zero behaviour risk. Restructuring the branches belongs in a separate step. For the same reason I'm leaving the `for (;;)` loop, the manual `i = num + 1` increment, and the order of evaluation untouched.

Edge cases come down to evaluation order and side effects. Inlining `updateVisualizationFor(path)` into the condition still calls it exactly once per object, so attachment still happens whether or not we then yield. The path helper must still read the applied state before attachMaterialManagerRecursive runs, or it would always report true. That is why the lookup stays a named local rather than being inlined into the final assignment. In the tracked-ride loop, `|=` on a bool does not short-circuit, so every car is still checked and attached. Renaming doesn't change that.

Nothing outside this class needs to change; all the renamed locals are private to their methods, and the method signatures and fields stay as they are. I'll keep the existing explanatory comments where they are so they still sit next to the code they describe. Sibling visualizers could get the same cleanup, but that is independent.

A test for this should pin the observable contract. The first sweep over a park with paths and rides should attach the overlay without yielding per object. A second sweep should yield once per already-visualized object. A path's colour should be the protected colour exactly when isDirectlyCovered is true. A tracked ride's cars should all take the colour lerped by the vehicle instantiator's rainProtection. Teardown should remove the overlay from every Path, FlatRide and TrackedRide. If those pass before and after, the cleanup is correct.